The local that holds the tab definitions in the application defaults form setup is called `tabNames`, but it holds text input elements, not names. Other VirtualUI forms also use names that don't match each other. Rename these for clarity and consistency across forms, with no change in behaviour.

In this form's setup, a list of `TextInputElement` is built for the data tab (value "0", read-only) and the report tab (value "1", disabled, read-only). It is then passed to `WithTabs` on the tab strip, which starts invisible and disabled. The list is called `tabNames`, which suggests strings. Anyone reading it could think `WithTabs` takes labels. The load selection form does the same thing under `tabsSelectionViewModel`, and I'm renaming that to `tabElements` too, along with `absTorqueAtRatedSpeed` to `absTorqueAtRatedSpeedText` there. That gives one naming convention across forms.

This is a pure rename of a local, so its two uses in this method are the only places to touch. I'm keeping it a rename rather than pulling out a shared tab-building helper, because the two forms set different flags on their tab elements. No new test is needed. Existing tests should still pass, and a build will confirm nothing else referenced the old name.